The charge skill still depends on an older set of scene, ground and battle-clock helpers, while the other skills now share one common set. Its landing point comes from a different ground query and obstacle layers, and its attack message timestamps and attack type come from a different source. This can make charge landing and server attack records disagree with what the other skills report. Bring the charge skill in line with the rest: the same ground and obstacle layers for its raycasts, the same ground snapping, and attack messages timed against the same battle start with the same type value.

ChargeSkill works out its forward landing point in three places. First it casts a ray from the hero's step offset along the face direction plus a tilt. If nothing is hit, it projects forward by m_speed, and when that point is lower than the hero it recomputes a fall displacement and casts again. Otherwise it recasts from the hero position. Every cast uses GlobeVar.stageLayerMask, and every result is snapped with HeroHelper.PointToHeroPos. The fire position from the weapon's GunFireSlot is snapped the same way. The attack message takes its time from GameLogic.Hold.BattleStatisticsMgr.GetStartTime() and its type from the GameCommon.EAttackType.Disposable cast.

The problem is that these helpers differ from what ForwardJumpSkill, ConcussiveSkill and HookSkill are moving to. Those skills use MapLayerMask.groundMask (with heroModelMask where heroes matter), snap to ground through SceneManager.GetGround in the global::졶 namespace (an unclear name, but it is the shared one), and time attack messages against BattleDataCenter.singleton.StartClientTime with type = 1. If the charge skill keeps its own mask, ground snap and clock, its landing point and server timestamps can drift from the others.

I will replace the helpers one for one and leave the control flow alone. The three-branch raycast logic, the fall-time calculation with m_slope, and the comparison of the forward point's y against the hero's y all stay as they are. Only the mask, the snap function and the message fields change. I considered keeping an enum for the type, but the other skills already send the literal 1. Matching them keeps the wire value visibly the same across skills. I still need to check that 1 is the value Disposable held, so the server sees no change in meaning.

There are a few edge cases. groundMask has to cover the obstacles that stageLayerMask covered; otherwise the charge could pass through walls, or stop on hero colliders it used to ignore. I should check its layer definition. The third raycast starts at m_hero.position without the step offset, so its behaviour on slopes depends on the new mask too. GetGround must return the same kind of point PointToHeroPos did: a ground point under the input, suitable for the hero to stand on. That matters most for the gun-slot position, which gets snapped as well. For the timestamp, StartClientTime must be measured on the same realtimeSinceStartup clock, or the time sent will be offset. Other callers of the old helpers in files not yet migrated will need the same treatment.

A test should charge toward a wall, off a ledge and across flat ground, and check that m_forewardPoint lands on the ground surface in each case. It should also check that the attack message carries type 1 and a time measured from the battle's client start time.